Built-in GB/T 1096 parallel keys are drawn with the wrong end shapes. Today a type B key comes out with one rounded end, as if it were a single-round-end key, and a type C key comes out as a plain rectangle. Under the standard it is the other way round: type B is square at both ends and type C is rounded at one end. Anyone inserting these keys into a drawing gets the wrong outline for B and C. The drawn geometry should match the standard for each type.

In `Geometry(BuiltInParallelKeyPart)` the plan-view outline branches on `p.Type`. Types "A" and "B" go into the rounded branch. That branch draws two straight edges at ±radius, where radius is Width/2. Type A gets a right-hand half-circle arc centred at Length−radius. The other type closes the right side with a vertical line at Length. Both get a left half-circle arc centred at radius. Every other type falls to the else branch, a plain Length × Width rectangle from x = 0 to Length. So "B" gets one round end and "C" gets the rectangle, which swaps B and C relative to GB/T 1096.

The fix is only to change which type letter goes into the single-round-end path. I'll change the condition to `"A" or "C"`, leaving "A" as the only type with the right-hand arc. The geometry itself is already right for a one-round-end key. I'd rather not restructure the branches or add an explicit "B" case, because the else branch already draws exactly the square-ended rectangle B needs. The explanatory comment above the condition names B as the one-round-end type and as the 4-to-20 case, so it has to say C as well. The top-view rectangle code after this is type-independent and stays as it is.

A test should pin the arc count per type. It should insert `gb1096-key-b-…` and `gb1096-key-c-…` and check that B's geometry has zero arcs and C's has exactly one. It also needs `Arcs` to be non-null even for the rectangle case, which I should confirm in how `ExampleGeometry` is built. I should also check whether any part catalogue, labels or preview assets describe B as round-ended, since those would now disagree.